The structure-element layers (culvert barrels, culvert groups, gate groups, gate openings, outlet overrides) look up their parent structure and containing group through helpers that take the layer as their first argument. Calls like GetStructureIdentifier(Me, fid) read poorly and don't fit how the rest of the layer API is used. I'd like these lookups to read as methods on the layer itself. The project is also starting to use the geospatial library's vector types next to our own, so our own polyline checks need to stay unambiguous and keep building. Behaviour must not change.

Today CulvertBarrelLayer gets its per-feature structure and group information through free-standing helpers: GetStructureIndex(Me, featureID) and GetContainingGroupIndex(Me, featureID) in the cell-row loop, GetContainingGroupIdentifier(Me, fID) when matching a barrel to its culvert group and when building _groupLookup, GetStructureIdentifier(cgLyr, cgIndex) when finding the structure centerline, and GetStructureIdentifier(Me, fid) in TryGetStructureIndex. The same TryGetStructureIndex body appears in GateGroupLayer, GateOpeningLayer, CulvertGroupLayer and StructureOutletOverrideLayer. Passing the layer as an explicit first argument is the only awkward part. The helpers already do the right work.

I'm going to make these helpers extension methods on the structure-element layer type and leave their names and logic alone. That way every call site becomes Me.GetStructureIdentifier(fid) or cgLyr.GetStructureIdentifier(cgIndex), and nothing about what gets looked up changes. I'd rather not turn them into instance methods on each layer class. That would copy the same logic into five classes, or force a shared base class on layers that don't have one today. StructureOutletOverrideLayer is MustInherit, but the others are separate classes that only share the IStructureElementLayer interface. An extension over that interface gives the method-style call from one place. The module that holds the helpers needs the Extension attribute on each one, and the first parameter must be the layer. I don't need to check that no other call site uses the old two-argument form, because that form would still compile.

The second part of the work is the name Polyline. Polygon is gaining a conversion to Geospatial.Vectors.Polygon, so the geospatial vector namespace is becoming visible in more places, and it probably has its own Polyline. Inside CulvertBarrelLayer, the unqualified Polyline.IsValidPolyline(strPl) and Polyline.IsValidPolyline(pl) calls can then resolve ambiguously or to the wrong type. I'll write them as RasMapperLib.Polyline.IsValidPolyline so they always hit our own validator. GroundLineModificationLayer has the same issue with IsValidPolyline and FromBuffers and needs the same treatment. The declared type in Dim strPl As Polyline is left as it is here. I should confirm it still binds to our type and doesn't become ambiguous.

Edge cases should behave exactly as before. TryGetStructureIndex still returns -1 when Geometry.Structures is Nothing. The group lookup still returns Single.NaN when there is no culvert group layer or when FindMatchingGroup gives -1. An invalid structure polyline still reports "Structure has invalid polyline:" and clears structureOK. An invalid barrel polyline still goes down the self-repair path, or is skipped when structureOK is false. _groupLookup is still built lazily, once, keyed by StructureGroupIdentifier.

A test should pin down that behaviour is unchanged. For a small geometry with culvert barrels in two groups, TryGetStructureIndex, the structure and group indices written per cell row, and the _groupLookup grouping should all match what they were before. Another check should feed an invalid barrel polyline and confirm the repair or skip path still runs. For the name issue, the real test is that the project compiles with the geospatial namespace imported. I'd also add a quick check that RasMapperLib.Polyline.IsValidPolyline rejects Nothing.